The customer class carries several misspelled or meaningless names that make the code hard to read and search. There is a status constant missing its final letter, position fields and a property spelled "Posion", a money display field and property spelled "Moeny", and a spawn method called only "Show2" that says nothing about when it runs. A progress UI class has the same "Moeny" misspelling. We want these names corrected and made descriptive across every caller, with gameplay behavior left exactly as it is, so that future work on customers is less error-prone.

The Customer class has drifted into names that are hard to trust. The status constant for the phase where a customer walks toward the checkout area is spelled STATUS_FINDCHECKE. The saved queue positions are lastPosion and lastCheckQueuePosion, and the public property is LastPosion. The display string for the price a customer has just paid is moenyShow, exposed as MoenyShow. The method that places a customer when they arrive at the market by bus is named Show2. None of these causes a bug today, but each makes searching and reading harder. Show2 is the worst, because it is dispatched from the STATUS_FROMBUSMOINTOMARKET branch and called from the bus spawning loop, yet its name hides that link.

I want pure renames with no change in behavior. STATUS_FINDCHECKE becomes STATUS_FINDCHECKER and keeps its value of 13. Every place that compares against it or sets it must move over: the branch that schedules ReadyToFindChecker, the arrival branch that adds the customer to CheckerManager and sets STATUS_CHECKERQUEUEING, and RunGotoNext, where a customer with money heads to the checkout. The position field and property become lastPosition and LastPosition, and SavePosition and UpdateQueuePosition follow. lastCheckQueuePosion becomes lastCheckQueuePosition. Its uses probably sit in the queue movement code, so I will grep for the old spelling rather than assume.

Show2 becomes ShowFromBus. That name comes straight from the status that triggers it and from the bus loop that calls it. I considered something more general, such as Spawn, but the other entry paths into the market use different logic, so tying the name to the bus is more honest. The BusManager loop that calls customer.Show2() has to be updated in the same change, or it will not compile.

MoenyShow becomes MoneyShow. Shop writes this property after adding the item price to customer.Money, so that setter call changes too. CiclularProgress has its own copy of moenyShow and MoenyShow, and I am fixing it in the same pass so the two classes stay consistent. Any code that reads CiclularProgress.MoenyShow still needs a check. The class name CiclularProgress is also misspelled, but renaming a MonoBehaviour touches the script file and the scene and prefab references, so I am leaving it for a separate change.

While I am in the class I am cleaning up two small locals. In Awake, numOFModel exists only to hold model_type.Length, so I inline it into the Random.Range call; the upper bound stays exclusive over the same length. In ChoiceNextShop, temp is set to 0 and then overwritten at once, so it becomes a single declaration named choice, used for both the index lookup and RemoveAt. The debug string building around it stays as is.

One risk is serialization. These fields are private and not marked SerializeField, so renaming them should not lose data from the inspector, but I will check that no prefab or Invoke string depends on the old names. Invoke("ReadyToFindChecker") is untouched. There is no logic to unit test here. The check that matters is a clean compile across the project, plus a play run confirming that bus customers still appear, that payments still show a formatted amount, and that customers still reach the checkout queue.